The admin users page at /admin/users shows the raw resource key "BulkCreateUsersTitle" where the "Bulk create users" text should appear. The page should show the real text, and a test should fail whenever a UI string falls back to its bare key.

The page test seeds a department, checks that the department list renders it, and then only confirms that a set of admin routes, including /admin/users and /admin/users/bulk-create, open. A page that falls back to printing a localization key still opens without error, so nothing catches the "BulkCreateUsersTitle" key showing up in place of "Bulk create users". The cause is probably a missing entry behind IStringLocalizer<SharedResource>. That still needs a look.

The broad fix belongs in the new SharedResourceTests. It reads every Loc/Localizer lookup in the source and resolves each one through the program's own localizer. That test checks that every key has a text, but it does not check the rendered HTML. So I also fetch /admin/users once in PageGroupTests and assert two things: the page contains "Bulk create users", and it does not contain "BulkCreateUsersTitle". This ties the check to what a user actually sees. Asserting the absence of the key matters because the page can render both the key and the text.